The local variable that holds the parsed BandwidthPeakFactor value in NetworkSettings is misspelled as "bandwidthPeakFactoryValue". The misspelling makes the parsing code harder to read and search. The variable should be renamed to match the setting it holds, with behavior left exactly as it is.

When a BandwidthPeakFactor element is found in the requirements, the code parses its text with float.TryParse into a local named bandwidthPeakFactoryValue. If parsing succeeds, it assigns that value to connectionConfig.BandwidthPeakFactor. The stray "y" turns "Factor" into "Factory", which suggests a factory object that does not exist. It also means a search for "PeakFactorValue" misses this spot. The fix is a pure rename to bandwidthPeakFactorValue, applied to the declaration, the out argument and the assignment.

The local is scoped to this block, so nothing outside it should need to change. Parsing behavior stays the same, including the culture-dependent quirk the comment describes: a decimal separator that does not match the machine's culture fails to parse and leaves the default. I am deliberately not touching that quirk here, to keep this change purely cosmetic. Since the logic does not change, no new test is needed beyond confirming that the code still compiles and existing tests pass.